Console actions don't work through the no-connect client calls. A request or a configuration request is dropped without a trace, and retrieving always reports "no action found", whatever was queued. Requests made this way should reach the host's console and come back, in order, when actions are retrieved. A configuration request should ask the console to open the network tool's configuration. Tools depend on this to notify users and to open settings.

Today the retrieve call ignores the host and just fills its out parameters with fixed defaults. Those are NoActionFound, no icon, empty text, a 1000 ms timeout and More false. The request and config-request calls have empty bodies. So nothing ever reaches the host's console queue. The other no-connect calls in this class probably already set up the channel and use a client proxy with the no-init instance ID. I want to follow that pattern: call SetupChannel, then CreateINoahClient, and forward to NoahConsoleActionRequest and NoahConsoleActionRetrieve with Common.InstanceIDNoInitCall. The defaults should then come from the host when its queue is empty, not be faked on the client side.

For the config request I reuse the request method instead of adding a separate remote call. It sends ActivateNetworkToolConfigPlugin with no icon, empty text and a zero timeout. A test against a running host should queue a balloon tip and then a config request. Retrieving should return the tip with More true, then the config action, then NoActionFound with the 1000 ms, More false defaults. That pins down ordering and the empty-queue values.